After the settings page reports a change to the saved logins, the main page rebuilds itself, but the previous student list stays on screen underneath. The new list ends up added next to it, so stale entries show up. After a settings change, only the fresh list should appear.

InitCredentialsAsync runs at startup and again whenever settings report a change. It stores the new collection, clears p_studentGroups and ToolbarItems, and then only nulls p_listView so that the next fetch result builds a new list. Nulling the field drops my reference to the old view, but the view is still a child of p_baseLayout. When the rebuild adds a new list view, probably into the same layout, both are present. The fix is to remove p_listView from p_baseLayout.Children before setting the field to null. I also update the summary comment to say this.

On the first call p_listView is null, so the null check keeps startup the same. The removal happens whether or not credentialsCollection.Count is greater than zero, so clearing every login also takes the stale list away. A test should run two settings changes in a row and check that p_baseLayout holds exactly one list view, and none at all when the credentials collection is empty.